When I drag a node that is linked to a pad, for example the Int32 "+" under the Counter pad, sideways in the editor, it does not stay where I drop it. The linked pad pulls it back into alignment no matter how far away I move it. Snapping to a linked element should only happen within the snapping magnet, the same as for ordinary neighbours. Outside the magnet, the node should end exactly where I let go.

In the centre-alignment branch of the snapping code, when Instance.SnapToThoseOnly has entries, it replaces the picked connectables completely. The picks are normally limited to magnetRectangleInViewSpace. SnapToThoseOnly is instead passed through with a no-op filter, `Where(_ => true)`. So a node with a linked pad always has that pad as a snap candidate, however far it is dragged, and a 120 px sideways drag snaps back to the pad's column. The fix is to filter SnapToThoseOnly with `magnetRectangle.Contains(c.Center)`, so the linked elements only compete when they are inside the magnet. The comment above it should be updated to say so. I leave the SnapToThose branch alone. That set is added on top of the picks and is described as allowed outside the magnet. One thing still needs a look: whether magnetRectangle and the connectables' Center use the same coordinate space. The pick uses the view-space rectangle, and comparing across spaces would be wrong.

The test should drag the "+" node (found at X 200) sideways from (216, 160) in 10 px steps up to 120 px, then release. It must press beyond the pad's magnet, so the press itself does not snap, and it should first wait out the double-click time and then move the mouse away. Then it asserts that the node lands at X 320. Afterwards it clicks Undo and checks that the node is back at 200, leaving the shared patch unchanged.